The unit test kit can build a world, create prototypes and spawn units. It cannot yet run the units' own server frames the way the game tick does. This blocks tests of behaviour that plays out over time, such as a miner laying a mine that later fires at an enemy, or a recon plane flying in.

Wanted: a way to set up a world complete enough for units to step themselves, and to advance it by a number of server frames. Server-side events raised during those frames should behave as they do inside a real tick, not be dispatched straight away.

Today the kit's World builds a GameLogic with building and bridge stores and a second player, and nothing more. When a unit's ServerUpdate runs, it probably needs pieces that World never creates: deserialized surface types, a Mission, a VisibilitySystem, weather with a sight multiplier, a proximity system, and a prop map. The prop map needs a cell in every slot, because a level's serialized grid never has a null cell. World also leaves the start countdown in place. With no multiplayer prototype, ServerStart would hold units back, so I set endCountDownFrame to 0 in World itself.

I don't want to push all of that into World. Existing tests such as the support ones set up their own surfaces and prop map, and they need no live stepping. So I add a separate LiveWorld that builds on World. Order matters inside it. The proximity system's grid is sized from the map width, so mapWidth has to be set before a new UnitProximitySystem is created. The surface types may not be readily deserializable in place, so I go through the kit's Serialized helper first.

Step mirrors GameLogic.ServerUpdate's order: the proximity system first, then each active server unit, and frameCount goes up after each frame. I iterate over a snapshot using ToArray because units spawn during the loop (mines, planes) and some may be destroyed. Units already destroyed are skipped. The harder part is event routing. Outside a tick, server events would dispatch at once to client code that isn't there. So InTick sets the private serverWriteTo to slot 0 and resets it to -1 in a finally block. It then clears the events list of that state slot, since no client will consume it. These members are private, so I reach them by reflection; that needs the existing Reflection import. If those field names change, this will fail loudly, which is acceptable for a test helper.

The tests that should pin this down are the new mine and air ones. A miner ordered to lay a mine spends one mine. The mine belongs to the layer's player and stands on the ordered point. An enemy that steps into range loses its tracks and the mine's hp drops to zero. A target immune to criticals still sets the mine off but keeps its tracks.